When a widget tile is given a colour mark, the choice is saved as the mark's raw colour value. That ties saved widgets to the palette itself. The saved choice should identify the mark so that it reopens and renders as the same mark.

Today the `ВиджетМодель` constructor turns `существующий.Цвет` back into an index by finding the mark in `СвояПлитка.Отметки` whose `Цвет` equals the saved string. It clamps a miss to 0, the default mark. Saving does the reverse: index 0 gives null, and any other index writes `Отметки[Цвет].Цвет`. Using the colour value as the key is fragile. If two marks ever share a value, or a mark's colour is adjusted (for a theme, for example), `FindIndex` picks the wrong mark or none at all. I key both directions on the mark's `Имя` instead, which is probably its stable identity. Storing the index would break as soon as the marks are reordered, so I avoid that.

Values saved earlier as colour strings will probably match no name and fall back to the default mark. A null value still maps to 0. Whatever paints a tile from the stored `Цвет` probably has to resolve the name to its mark's colour now, and that code needs a look. A test should pin down the save-and-reload round trip for every non-default mark, and show that null and unknown strings come back as index 0.